The login-flow test judges the database connection by reading a `Connected` flag on the application's transaction object. It checks the flag once while the daily-tip window is open and again after the app shuts down. A flag can say "closed" while the connection still works, so the test proves little. I want the test to check observable behaviour instead: once the application has closed, a query issued through its transaction object should fail and report the standard error code. That way a broken disconnect is actually caught.

Right now the test captures `app.sqlca.Connected` inside the `c__w_tip` branch, asserts it is true afterwards, and asserts it is false once `Start` returns. Both checks read a property rather than exercising the connection. The mid-flow check adds little anyway. The test already proves the database was reachable while the app ran, because it checks values loaded from `based_system_set` and rows written to `operlog`. So I am dropping the `connected` local and its assertion. I keep `tipDone` and the capture of `app` from `c__taltania.GetCurrentApplication()`, since the later assertions still need them.

For the post-shutdown check, I run a trivial statement through the same path the application uses: `PBSQL.Select(null, app.sqlca, "SELECT 1")`. After closing, I expect it to return null, and `app.sqlca.SQLCode` to be -1, the conventional failure code for a statement against a closed transaction. This requires a `using` for `Sybase.PowerBuilder.DB` so `PBSQL` resolves. I prefer this over keeping `Connected` because it tests what matters: that nothing further reaches the database. The other changes in this work probably remove or redefine `Connected`, so the test should not depend on it. I still need to confirm how `PBSQL.Select` behaves on a closed transaction.

Edge cases: passing null as the first argument to `Select` needs to be accepted. The check also has to run after all other database assertions, including the `Sql(...)` query on `operlog`, which goes through the test's own SQLite helper rather than `sqlca`. A short comment will explain that the app has closed and `sqlca` no longer reaches the database. The test should pin down both the null result and the -1 code.